The chat code carries duplicate members with unreadable symbol names that simply forward to properly named ones, such as FriendItem's second contacter property and ChatWindow's alternate window-name constant. Callers should use only the readable names, so that the chat UI stays understandable and maintainable.

Today FriendItem exposes a second property named ࡍ whose setter assigns Contacter and whose getter returns contacter, so it probably behaves the same as the readable Contacter property. The readable getter returns contacter; its setter still needs a look to confirm it does everything ࡍ's setter did. FriendItem's click handlers look up the chat window through ChatWindow.ࡱ, which is just an alias for ChatWindow.NAME. Because of these aliases, both names stay in use across files, and the odd one is hard to read or search for. I'll delete the ࡍ property and point both findWindow calls at ChatWindow.NAME.

Removing the alias breaks every caller, so they all have to move in the same change. ContactsView sets and reads ࡍ and must use Contacter. ExpressionItem uses ChatWindow.ࡱ. ArenaLineUpWindow's ࢥ and ChatWindow's qgj chain need the same cleanup. Behaviour should not change. A quick check is that clicking a contact still opens the private chat, blacklisted contacts are still skipped, and the contacter menu still appears. Search the project afterwards for leftover references to the removed names.